This voucher dialog still refers to its form, control and global helpers under the old PELDERIX namespace. Those helpers are now provided under the FA namespace (FA.Form, FA.Form.Control, FA.Global), so the dialog must follow them. Otherwise it no longer builds alongside the rest of the project, and the warehouse prompt cannot be opened.

The dialog imports PELDERIX.Form, PELDERIX.Form.Control and PELDERIX.Global. It also writes out fully qualified calls: PELDERIX.Global.Message.Str("925") for the title, and PELDERIX.Global.Public.Get_String and PELDERIX.Global.Msg.Alert for the required warehouse-code check. The shared library now lives under FA. The new FAForm sits in FA.Form.Control, and Message, Public and Msg are used from FA.Global by the other new files. So every PELDERIX reference here has to become FA. Keeping an alias or shim for the old name is possible, but the project is moving to FA as a whole, so a plain rename is cleaner.

Behaviour should not change. The title still comes from message 925, the alert text stays "Bạn chưa chọn mã kho!", and the empty-code check still keeps the dialog open and leaves _check at 0. The LookUpLib lines and the SmRightsLib import stay as they are. FATextBox and FALabel should probably resolve from FA.Form.Control, but I still need to check that. Other voucher forms probably need the same rename. A build plus a quick run of the empty-warehouse path would confirm it.